Several test classes each start their own socat pty pair for the fake scanner and each call xdotool to focus a form, then wait, all with copied code. The copies have already drifted: one focus wait ignores its result, and one socat call leaves its second end unlinked. Tests should set up the scanner and window focus in one consistent way.

Right now this test class's constructor starts socat with two linked pty ends, port and scanner, then waits for the scanner link file to appear. Both the form-opening helper and the test that brings up a second form with a TextBox run xdotool windowfocus --sync on the form handle and then wait until Form.ActiveForm matches. The same lines are repeated in the register test, where the focus wait's result is never asserted, and in the settings test, whose socat command links only /dev/ttyUSB98 and waits for that file, not for a scanner end. I am moving both steps into TestSupport. One helper starts the socat pair and waits for the scanner link. The other runs xdotool and returns whether the form became active, so every caller can wrap it in Assert.True.

The settings test then needs a scanner path. Putting it under TestSupport.ConfigHome should keep it inside the test's own area. Because the helper waits on the scanner link, not the port, the settings test's wait target moves as well. Behaviour here should stay the same. The existing tests are the check, and any run without socat or xdotool should still fail loudly.